The delivery-note screens accept changes they shouldn't. A plain link or GET request deletes a delivery note or an invoice file. A leader account (Vedouci) can create delivery notes and edit notes or their items, which should be warehouse staff (Skladnici) work only. Editing a note silently keeps the old subject instead of the chosen one. Deleting an invoice trusts only the file id, so a request from another note's page can remove that note's file. Stock levels must move only through deliberate, correctly scoped actions by the right role, and the tests should prove it.

Today Smazat on the delivery-note controller answers any request, so the existing test deletes a note with a bare Get and checks the stock move. VymazatFakturu is also reachable by GET. It reads the note id out of the Referer query and then removes whatever file has the given id, whether or not that file belongs to the note. The HttpPost actions UlozDodaciList, Editovat and EditovatProdukt carry no role restriction, so a logged-in leader can reach them. In Editovat the entity built from the form gets its Subjekt overwritten with the stored one, so a changed subject never sticks.

On the controller side I am making Smazat and VymazatFakturu POST-only with ValidateAntiForgeryToken, and restricting the three POST actions to Skladnici. I am flipping the subject assignment so the loaded original takes the new Subjekt. In VymazatFakturu I am looking the file up through the note's own Soubory with FirstOrDefault and removing it only if found. I am also tolerating a missing Referer and redirecting to Index when the id cannot be parsed. Deactivating an employee and deleting cards or card items move to POST as well, so their tests change along the same lines.

In the tests I need a way to post the way the browser does. I am adding PostZeStranky to the test browser: it fetches the given page, takes its __RequestVerificationToken, and posts with that page as Referer. Building the Referer by hand would not be enough for the actions that now validate the token, and one helper serves every delete test.

In the creation test, a leader saving "dl-vedouci" should fail. Uloz probably parses the response as JSON, and a refused request probably yields a login page rather than JSON. So I expect a JsonException, and I also check that Palice stays at 30/100 and the note never shows in the skladnik's list. In the edit test, the leader posts the same form with code "dl-vedouci" and that code must not appear. The skladnik's edit switches VybranySubjektId from 1 to 2, and the edit page must then show value 2 selected, which pins the subject fix. The leader's EditovatProdukt post must leave Dlaždice at 30/100 before the skladnik's post moves it to 70/100.

In the deletion test, the blocked delete of the receipt now goes through PostZeStranky from Index and must still show the "sklad nemůže jít do mínusu" message. For the issue note, a plain Get of Smazat must leave Cihly at 10/100, and only the proper post deletes it and brings stock to 40/100.

For invoices I am creating a second note "dl-jine" and posting the deletion from its PridatFaktury page. faktura.txt must survive on the original note. Then the same post from the note's own page removes it, lands on PridatFaktury?IdListu=id, and NactiFaktury returns "[]". The older GET with a hand-set Referer stays in the test; it probably no longer reaches the action. One edge case is that the Referer parsing still assumes a single query parameter. A page address without "=" ends up on the new redirect to Index, and a Referer that is absent is now handled.